Replacing a note style in the collection by index does not behave like adding one. The new style's name is never checked against names already in use, it never gets an auto-generated name, and its name and property changes are not tracked. The old style keeps its name reserved and stays hooked to the collection. Replacement should follow the same rules as insertion and fully release the style it replaces.

Today SetItem simply calls base.SetItem and raises a Refresh collection-changed event. The existing comment even says that replacement skips the name checks and handler hooks. The insertion path, which I have to check against InsertItem, probably rejects duplicate names, auto-generates a name when it is empty, registers the name with NoteStyleNameManager, and subscribes to BeforeNameChange, AfterNameChanged and PropertyChanged. Because of the gap, a style swapped in by index is invisible to the name manager and can share a name with another style. The displaced style keeps its name registered and keeps firing into this collection's handlers. I want to mirror the insertion logic here rather than route replacement through RemoveItem plus InsertItem, because that would raise two events and change the index semantics.

First I reject a null item. Then I reject a name that is registered to some style other than the one being replaced. That exception matters: setting the same instance back, or a new style that reuses the old style's name, must still work. I unhook and unregister the old item before auto-generating and registering the new name, so the old name is free for reuse. Tests should cover the duplicate-name rejection, same-instance replacement, name reuse after replacement, and auto-naming. They should also check that renaming the old style no longer affects the collection while renaming the new one does.